In `GetAccountBalance`, the local that holds the `EthGetBalanceUnityRequest` is called `token`. That name wrongly suggests a token contract or an auth token when it is really a balance request, which makes the sample confusing to read. Give it a name that says what it is, with no change in behaviour.

`GetAccountBalance` builds an `EthGetBalanceUnityRequest` against the endpoint and yields on `SendRequest(address, BlockParameter.CreateLatest())`. It then checks `Exception`, reads `Result.Value` as wei, converts that with `UnitConversion.Convert.FromWei(balanceWei, 18)` and passes the result to `Callback`. All of this is sound. The only problem is that the variable is named `token`, which misleads anyone reading a test script that may also deal with ERC20 tokens. I'll rename it to `balanceRequest` at the declaration, the yield, the exception check and the result read.

This is a pure local rename, so the endpoint, the block parameter, the 18-decimal conversion and the callback flow all stay the same. No other member of the class refers to this local. Whether other methods in the class use a similarly misleading name still needs a look. A test only needs to confirm that the script still compiles and that the callback still gets the converted balance.